Configuration merging skips value-type fields. When a fragment sets an integer such as a retry count or a timeout, the value never reaches the merged result. A fragment holding only such values is also not treated as empty, and it makes no difference either way. Only null counts as "not set", but an int field is never null. Value-type fields should take part in the merge and the emptiness check the same way reference fields do.

Right now IsEmpty and mergeXml both test fields against null. They read the private instance fields through reflection, and GetValue boxes a value-type field, so an int field always comes back non-null. In IsEmpty, any int field therefore makes the object non-empty. In mergeXml, the source value always counts as present, and the target's own value never counts as unset. That means `oT == null` is never true, so a fragment's Retries or Timeout can't fill the target's default 0. Whatever the code after that does with a non-null pair then runs for these fields as well. That later code still needs a look for ints.

I want one rule for "unset" that both methods use: the value is null, or the field is a value type and the value equals its default, which I get from Activator.CreateInstance(field.FieldType). Enums are still skipped in IsEmpty, as before. The trade-off is that an explicit 0 or false in a fragment now reads as "not given" and can't overwrite a non-default target value. That seems acceptable for deserialized config, where the default and an absent element look the same anyway. Nullable<T> fields box to null when they have no value, so they still work. Structs with custom Equals use it for the comparison. A test should use a class with two int fields: merge one fragment that sets Retries and another that sets Timeout, and check that both end up in the result. It should also check that an instance with both fields at 0 counts as empty.